The plots' X axis shows either seconds or the regular time value, depending on ShowSeconds. Code that maps between plot positions and data records picks between the two in several places, each with its own copy of the same inline choice. That duplication is easy to get wrong when one copy changes. Behaviour should stay exactly as it is today, with one definition of "the time on the plot axis" that all of these places share.

Right now getDataIndex walks the records and compares TimeVal against If(ShowSeconds, GetTimeS(i), GetTIME(i)). The cursor lookup against dgvCsvsheet does the same selection three times, through RawData1, for index i and i + 1. Each copy has to agree about which time base the chart is using. If one copy drifted, for example if someone added a different rounding or unit in one place, the cursor would land on the wrong record with no obvious error. I'll add a Friend read-only indexed property on DrawData that returns seconds when ShowSeconds is set and GetTIME otherwise, documented as the plot X-axis time. getDataIndex and the lookup will read through it. A property fits better than a module-level helper because it sits beside GetTimeS and GetTIME and needs the instance anyway. The lookup already goes through RawData1, so Friend access is enough.

The value is Double, so GetTIME's Long result widens the same way it already does inside the inline If. The comparisons keep their exact operators: equality first, then the <= / >= bracket that yields i + 1. getDataIndex still returns -1 when nothing matches. The i + 1 read at the last row is unchanged, and any bounds concern there is the same as it is today. A test should check, with ShowSeconds both on and off, that getDataIndex returns the same index as it does now for values before, on, and between records.